The loopback page tests for DownWebCode's two GetPage overloads start a small HTTP listener that only shuts itself down after it has served a request. If a GetPage call fails or never reaches the listener, the listener and its port stay open for the rest of the test run. The listener also shuts down from inside its own request handler, right after writing the reply. The tests should own the listener's lifetime, so it is always closed when each test ends, whether the test passes or fails. The served content and the asserted strings stay as they are.

Today Serve probes for a free loopback port with a TcpListener and builds a URL under that port. It starts an HttpListener and hands a single request to a background task, which writes Body with the given content type, closes the response and then calls Listener.Stop() itself. Serve returns only the URL string. So a test cannot reach the listener, and the only path to shutdown is the handler finishing. When GetPage throws first, or the assertion fails before any request arrives, nothing stops the listener. Stopping it from inside the handler also ties shutdown to the moment the reply is written, not to the moment the client has finished with it.

I want Serve to return the HttpListener and each test to wrap it in a Using block, so disposal runs once the test body ends, on success or failure. The handler then stops calling Stop, because the test now owns that step. The URL no longer needs its own return value: the prefix registered on the listener is the same string, so the tests pass Listener.Prefixes.First to GetPage. First relies on LINQ over the prefix collection, so I still need to check that System.Linq is imported for this file. I also need to confirm that HttpListener works with Using here through its IDisposable implementation.

If a test ends before any request comes in, disposing the listener makes the pending GetContext in the background task throw. That task is not observed, so this should not fail the test, but I will keep an eye on it. The two existing assertions cover the behaviour: a gb2312 body decoded by charset name with SendPost, and a UTF-8 body through the WebClient overload. Both must still come back as the same Chinese text.